The vendor-message editor has two problems. When an existing message loads, some vendors get ticked wrongly because their code is only the beginning of another vendor's code. When a message's description is renamed during an edit, the duplicate-description check is skipped, so the new name can collide with another message. The old records also stay behind.

Loading should tick exactly the right vendors, and renaming should be checked and should leave no leftover records.

When loading, the code walks LSVvendedores and ticks the first item whose Text starts with columnas[4]. The item text starts with the vendor code, probably followed by something in parentheses. A prefix test therefore lets code "1" match "12 (…)" and tick the wrong vendor. I'll compare exactly instead: take the text before the first '(', trim it, and compare it with the trimmed column value. If a text has no parenthesis, Split still returns the whole string, so that case still works.

On save, the current flag treats any edit as allowed, so a renamed description never goes through ComprobarDescripcion. I'll allow the shortcut only when the edited description equals mensajeVendedor.Descripcion. I'll ignore case and trailing spaces, because the database likely compares that way, and an exact match would wrongly reject a harmless edit as a duplicate of itself. Then, on a real rename, Eliminar(TXTdescripcion.Text) alone leaves the old rows in place. So I also delete under the old description when it is non-empty and differs from the new text.

Tests should cover several things. Codes that share a prefix must tick the correct vendor. A rename to an existing description must be rejected, and a case-only change must be allowed. After a rename, no rows may remain under the old description.